The reservation service has no way to fetch past reservations. Callers need finished reservations, newest first and paged by skip and take, plus a single history item and the option to email that item's details. Today they have to reach around the reservation service to get any of this.

Right now the reservation service in MelriFen.Core.Services.Business covers reserving, starting trips and extending. History only lives in ReservationHistoryService, which calls IReservationHistoryApi. The reservation API client probably already exposes history endpoints, with GetReservationsHistory, GetReservationHistoryItem and SendReservationHistoryDetailsEmail. So I'll add three thin pass-throughs to the service and its interface, and point ReservationHistoryService at IReservationApi for the item and email calls. That means injecting IReservationApi into its constructor.

These stay plain returns of the API task. I won't add network checks or wrapping like ExtendReservationAsync does, because the existing history service doesn't do that either, and I want both paths to behave the same. The DI registration for ReservationHistoryService probably resolves the new constructor argument on its own, but it needs a look. Tests should check that skip, take and id reach the API unchanged, and that its response comes back unchanged.